The "Diese Woche" and "Letzte Woche" entries in the changes view work out the start of the week inline, with hard-to-read modulo arithmetic on DayOfWeek. The same Monday-of-the-week logic is probably needed elsewhere too. I want these two ranges expressed through one shared, readable way of getting the Monday of a date's week, so that this view and any other code agree on where a week starts and ends.

Today ChangesViewModel builds its time spans directly. "Diese Woche" starts at today minus ((DayOfWeek + 6) % 7) days, which is the Monday of the current week, and ends today. "Letzte Woche" repeats that offset, adding 7 for the start and 1 for the end, so it covers last Monday through last Sunday. The results are correct, but the expression appears three times, is easy to get wrong when copied, and does not show what it is meant to compute. I will move it into a GetMondayDate extension on DateTime in Raldero.Infrastructure and import that namespace here. "Letzte Woche" then becomes the Monday minus 7 days through the Monday minus 1 day. A local private helper would also work, but week boundaries are general date logic that other views likely need, so a shared extension fits better.

The helper has to keep the current mapping exactly. Sunday (DayOfWeek 0) must map to the previous Monday, six days back, not the next one. It should also keep the caller's time part, or at least behave correctly on a .Date value, since every caller here passes DateTime.Now.Date. Tests should cover every weekday, with Sunday and Monday especially, and check that last week's range runs Monday to Sunday across month and year boundaries.